Three loose ends in the occupational fields (Berufsfelder) screen leave it in an inconsistent state. When deleting a field and then cancelling the save, the row stays in the list but still carries the deleted flag, date and user. When creating a new field and abandoning the edit dialog, the unsaved new entry stays in the data context. When loading fails, any answer in the error prompt other than Cancel or Retry leaves the screen stuck busy. Each of these paths should leave the screen clean and usable.

Deleting is a soft delete. The handler sets `Geloescht`, `GeloeschtDatum` and `GeloeschtUser` on `TechDaten` before it calls `SaveData(false)`, and it only removes the row when the save succeeds. If the user cancels, nothing undoes the marks, so a visible row is left flagged as deleted. A later save would probably write that flag anyway. I keep the previous date and user in locals before overwriting them, and in the failing branch I put them back and reset `Geloescht` to false. I restore the old values rather than nulling them, because I don't want to assume they were empty before.

In the edit dialog handling, the window is only closed in one branch. When an insert is abandoned, the new `ViewModel.SelectedItem` stays attached to `db.Berufsfelder`. Because of that, a later save would probably persist a record the user never confirmed. In that case, when `EditMode` is `Insert`, I remove the item from `db.Berufsfelder`. For Update mode the entity already exists, so I leave it alone. Whether it should also leave the grid collection still needs a look.

In the load-error handler, the message box offers three generic buttons, but only `MsgResult.Cancel` calls `ClearBusy`. Any other non-Retry result falls through and returns true while the busy state is still set. I switch to `MsgButtons.IgnoreCancelRetry` so the labels match what the code handles. I also add `default` next to `Cancel`, so every answer other than Retry clears the busy state.

Tests should check three things. A cancelled delete leaves the flag, date and user exactly as they were. An abandoned insert leaves no added entity in the context. Ignore in the load-error prompt ends with the view no longer busy.